The allocator field on a card fills its dropdown with allocator names but keeps no list of those entries of its own. Code that needs to match a stored allocator name to its translated entry, such as showing or picking the saved allocator, has nothing to search. It should have.

Today the lookup part of CRipartitore reads so_allocators, with eli=0 and ordered by allocatorname. For each row it builds a CDati.CValoriElenco holding the raw name as Valore and the NT.TRD translation as Descrizione, then hands it straight to TextEdit1.Properties.Items. After that the control has no collection of those objects. Finding the entry for a given Valore means walking the editor's items and casting each one. Rebuilding new instances would not work either, because they would not be the same objects the dropdown holds.

So I append each entry to listavalori first, then add that same instance to the items. The dropdown and the list then share one set of objects. listavalori has to be a field declared and created on the class, and it probably needs clearing wherever the lookup is reloaded, or entries will repeat. The code that uses it to set or read the value still needs a look. A test on a database with an allocator named "half" should pin down that the card's allocator field lists it, and that a saved value comes back as that same entry.